In a seepage project, the surface flux dialog should refuse a value that is not a number, such as "abc". On OK it should show a message, stay open and create no flux boundary item. This keeps bad input out of the boundary data, and nothing covers this case yet.

The test class already checks other dialogs. The only change I plan is a new test, so the product code stays as it is. The test pins down how the surface flux dialog behaves today when the entered value does not parse. I build two quads, pick the top edge from 0,1 to 2,1 as the line, and open the dialog through the SURFACEFLUX command. I set the boundary set to "Rain" and txtValue to "abc". I choose the first type and select the edge through the command line. Then I press OK.

Three things need asserting. A message has to appear, and PressExpectingMessage returns true for that. The dialog has to remain visible. The bndrAdapter must hold no "SFFL" items. Everything else is valid, so the value is the only reason for the refusal. If the message turns out not to come from parsing, the dialog's validation still needs a look.